The two ReceiveFrom overloads that read from a SerialPort into the buffer each carry their own copy of the same read logic: growing Capacity, clamping to FreeLength, then reading and advancing Count by what Read returns. The copies can drift apart. I want one place for this logic, with unchanged behaviour, so future fixes land in both paths.

Right now the parameterless ReceiveFrom takes _adapter.BytesToRead as its count. It sets Capacity to Count plus that count and clamps it to FreeLength. It then calls AddVirtualBytes with the result of _adapter.Read into BaseBuffer at offset Count. The count overload does exactly the same with _count. Only the first copy carries the comments explaining the clamp and why Count grows by Read's return value rather than the requested count. The simplest fix is to have the parameterless version delegate to ReceiveFrom(_adapter, _adapter.BytesToRead) and move those comments into the count overload, where the logic now lives. I'm not extracting a third private helper, because the count overload already is that helper.

BytesToRead is still read exactly once, before any capacity change, so the behaviour stays the same. A count of zero, or a count beyond the maximum buffer size, follows the same path as before. A test should pin down both cases. When more bytes are pending than the buffer can hold, Count stops at the limit and the rest stays on the port. A short Read advances Count only by the returned amount.